Several helpers in Module1 have opaque names. gtw gets storage for 32-byte items, gyd sizes 4-byte items, gyw builds a drive report, gfr raises the length error and gfs handles large allocations. Tests and callers that use them read like noise, and the doc comments point readers to other opaque names. Please give these routines names that say what they do, so the report builder and the sizing helpers can be understood where they are called. Behaviour stays exactly as it is: same limits, same length errors, same report text.

Module1 has a 32-byte-item allocator, gtw. It calls gfr when _Count exceeds 0x7FFFFFFFFFFFFFF. Otherwise it multiplies by 32, sends requests of 4096 bytes or more to gfs, sends smaller nonzero ones to new, and returns null for zero. gyd calls gfr above 0x3FFFFFFFFFFFFFFF and otherwise returns _Count times 4. gyw builds the model, serial and related lines for a device and recurses into each member. None of these names tells a caller anything, and the summaries repeat the problem by naming gfr and gfs. The cause is naming, not logic, so I keep every bound, branch and string as it is.

I choose names that describe behaviour: Allocate for gtw, SizeOf4ByteItems for gyd and DeviceReport for gyw. The callee gfr becomes ThrowLengthError, because the tests expect std.length_error from both bounds. gfs becomes AllocateLarge, since it takes the 4096-and-up branch. A more generic name such as a templated allocate would hide the fixed 32-byte element size. For the same reason I keep the "4Byte" in the sizing helper's name rather than calling it something like ByteCount. The recursive call inside the report builder has to change with its declaration. The comments mentioning gfr and gfs get rewritten to match, rewrapped where they grow longer.

ThrowLengthError and AllocateLarge are declared elsewhere, so their definitions and any other callers still need a look. The same goes for other call sites of gtw, gyd and gyw, probably in other partial-class files. The tests have to move to the new names and keep pinning the same facts. Allocate(null, 0) returns null. Four items allocate a block that delete frees with 128 bytes. SizeOf4ByteItems(10) is 40. 0x800000000000000 and 0x4000000000000000 each raise length_error. The report for the volume still begins with its model, serial, firmware and Lanbero lines and then goes straight to its members.